The guild war notice screen's code is cluttered with casts that do nothing. Every request field put into the Hashtable is wrapped in an explicit cast to object. The serializer call is wrapped the same way. The Unity object handling and null checks on found dialogs are wrapped in explicit UnityEngine.Object casts. This noise makes the request-building and refresh logic hard to read and review, and it differs from how the code should read. I want the casts gone, here and in the other guild war and training screens with the same pattern. Behaviour, request payloads and dialog refresh must stay exactly as they are.

When the notice screen loads and when the player submits a notice, it builds a Hashtable of lang, svr, platform and uid, plus the notice text for input and a command string ("noticeload" or "noticeinput"). It serializes that with JsonWriter.Serialize and sends it to HttpUrlFactory.GUILDWAR. Each Add argument and the Serialize argument carry an explicit (object) cast. Hashtable.Add already takes object, so references convert implicitly and value types box implicitly. The casts therefore change nothing about the stored values or the JSON that comes out. The close handler casts this.gameObject to UnityEngine.Object before Destroy, which is also an implicit upcast.

The part that needs more thought is the null checks. The code compares GameObject.Find("guildDialog(Clone)") and GameObject.Find("guildBattleDialog(Clone)") against null, with both sides cast to UnityEngine.Object. I need to be sure that dropping the casts keeps Unity's overloaded equality rather than falling back to plain reference equality. A destroyed but not yet collected object must still read as null. GameObject does not define its own == operator, so comparing a GameObject with null still resolves to UnityEngine.Object's overload. The check keeps the same meaning, and SendMessage("RefreshAnim", ...) still only fires when the dialog exists. The same reasoning applies to the TutorialManager.tutorialmanager checks in the training screens. There it holds probably because that type derives from UnityEngine.Object, which I still want to confirm.

Other approaches would be more invasive than this needs, such as a typed request object or a shared helper for the common lang/svr/platform/uid fields. A helper would be worth considering later, but it changes structure and is easy to get subtly wrong. Here I only want mechanical cast removal so each edit is obviously behaviour-preserving. I'll apply the same treatment to the rank, occupation and give-up requests in the other guild war managers. I'll also drop the redundant GameObject cast on ServerData.add_NewDialog's result, if that method indeed returns GameObject. In the training result screen, one float cast on the numerator can go because the division already promotes to float through the cast denominator. I'll keep the rest of the arithmetic identical there.

A test should check that the JSON payloads for noticeload and noticeinput are byte-for-byte the same as before, with the same keys and value types. Numeric fields like areaNum in the sibling requests must not serialize differently after losing their casts. It should also check that RefreshAnim reaches guildDialog(Clone) and guildBattleDialog(Clone) when they exist, and that nothing throws when they are absent or already destroyed.